The background listing refresh can show the wrong contents. If the user switches to another folder, or between the folder and recent listings, while a refresh request is still in flight, the late result is drawn over the new view. A result that arrives after the view has changed should be ignored.

Right now the refresh takes the listing type and current folder at request time. For folders it calls _api.Listing on a background Task with a 100000 page size. For recent listings it uses _page and _pageSize. After the await, it checks only r.Success. Then it compares the signature with _folderSig and renders. While the request runs, _currentFolder or _listingType can change. The old response then passes both checks, overwrites the list the user has moved to, and likely updates _folderSig for the wrong view.

I'll copy _currentFolder and _listingType into locals before the await. If either differs afterwards, or the call failed, I return before touching anything. The old auto-sync tick used an int _viewToken. That token would catch more navigation. But comparing the two fields the request depends on is enough for this path and needs nothing added elsewhere. Paging in recent mode still goes unchecked.

A test should start a delayed listing, change the folder mid-flight, and assert the list and _folderSig stay as they were.